In the debug script that hides the in-game GUI, the flag that tracks whether the GUI is visible is named `toggleOff`. Yet true means the GUI is shown, and the doc comment even has to warn that the name reads inverted. Please give it a name that matches its meaning, so readers of the toggle logic aren't misled. No behaviour should change.

In `DebugHideInGameGUI`, `toggleOff` starts true. Update flips it on Space through `SetTo`. OnGUI prints "GUI = ON" while it is true. `SetTo` moves `guiGroup` to local position (0, 100, 0) when it is false. So true plainly means shown, and the name says the opposite. That forces the comment's apology and makes conditions like `if( !toggleOff )` read as a double negative. The fix is a pure rename to `showGui`, with the comment trimmed to just say true means shown. I'd rather rename than invert the flag's meaning, because inverting would mean touching every condition and the initial value, which risks a behaviour slip.

The field is private, so the rename stays inside this class: Update, OnGUI, and `SetTo`. The sibling `DebugHideMouseCursor` uses the same misleading name, so I'll rename it there too, to `showCursor`. A check should confirm the GUI still starts shown, Space still toggles it, and hiding still offsets the group rather than deactivating it.